The atom generator fills each electron shell all the way to its cap before moving on. So potassium (19 electrons) comes out as 2, 8, 9 instead of 2, 8, 8, 1, and the drawn model is chemically wrong. Heavier elements need shell counts that follow real subshell filling order.

Right now DistributeElectrons walks the shells in order using caps of 2, 8, 18, 32, 32, 18, 8. It puts the remainder in the first shell that cannot be filled completely. That works up to argon, but it breaks at 19: the third shell's cap is 18, so the nineteenth electron stays there. The model then shows nine electrons on shell three and none on shell four. The real problem is that shells are not filled one after another. The 4s subshell fills before 3d. So I'll switch to walking the subshells in aufbau order, with each subshell's capacity mapped to its shell number, and add each count into that shell. I'm using plain aufbau rather than special-casing known exceptions like chromium or copper. That keeps it simple and correct for the main-group cases the lab cares about. For 118 the subshells still sum so that nothing is left over.

The shells array is still sized by shellCount. So every subshell that receives electrons must have a shell index below it. That probably holds wherever shellCount comes from a period number, but it still needs a look. The doc comment should list 19 and 35 as examples. In the test I'll run UIAtomGenerator with electronCount=19 and pin down the counts. ElectronGroup_3 should have Electron_8 and no Electron_9. ElectronGroup_4 should have exactly one electron. There should be no script exceptions.